The speaker properties page in the argumentation model desktop UI has fallen out of step with the shared APIs it calls. Its locution and proposition lists use an auto-width column argument name that the element list editor does not accept. It refers to the argumentation model window by a type name that is out of date. Its property edits report changes at a level other pages no longer use. The page should build again and behave like the sibling property pages: the Content columns fill the remaining width, and edits raise the same element-level change notification.

The page sets up two element list editors, `eledLocutions` and `eledPropositions`. Key and Index get fixed widths of 90 and 75, and the Content column is added with a named argument `autoSize: true`. The two helpers that create new elements read `larm.ArgumentationModelWindow` into a local typed as `ArgumentationModelWindow`, then call `DoInsertNewLocution` or `DoInsertNewProposition`. Both Validating handlers go through `UiUtils.SetProperty` and pass `ElementChangeEventArgs.ChangeUpdateLevel.Display`. There is also a `using DevExpress.XtraBars` that nothing in the page appears to need.

The other property pages point to the cause. The inference page passed `fillWidth: true`, the ontology page passed `autoWidth: true`, and both are being moved to a single parameter, `bIsAutoWidth`. The corpus document page is moving from `ElementOnly` to `Element`, and the inference page from `ItemUpdated` to `Element`. So `AddColumn` probably has one auto-width parameter now, and the change levels probably collapse to `Element`. I still need to confirm whether `Display` exists at all. The window property's type is probably called `WndArgumentationModel` now, so the local variables have to use that name or the code won't compile.

For the columns I keep a named argument, `bIsAutoWidth: true`, rather than copying the ontology page's positional form with a `null` sort selector followed by `true`. The named form says what it means, and it avoids passing a placeholder for a sort key that the Content columns don't have. For the change level I use `Element` in both handlers, which matches the other pages. I also fix the comment on the name handler so it names the level actually raised. A comment that still says Display would mislead the next reader. I drop the DevExpress using while I'm here. If removing it breaks the build, something in the page really does use it, and I'll put it back.

There are edge cases to watch. If `Display` carried a different refresh scope than `Element`, listeners of `RaiseElementChanged` might now refresh a little more or less. I should check how the tree and the diagram react to a speaker rename. That matters most for the second handler, which passes `m_larm.ArgumentationModel.EmbeddedContext`. Cancellation doesn't change: `e.Cancel` is still the negation of `SetProperty`'s result, so a failed edit keeps focus in the control. The fixed widths of Key and Index stay as they are, and only Content stretches, which is what the inline comment already says.

Verification starts with a clean build of the desktop project. I should also look for remaining uses of the old window type name and the old change levels elsewhere, since more pages probably still need the same alignment. A UI or integration test should check three things. Renaming a speaker commits the name and raises exactly one element change at `Element` level. An invalid name cancels validation and raises nothing. Resizing the page widens only the Content column in both lists. Adding a locution or proposition from this page should still attribute it to the current speaker.